Drilling levels are off by one: the status bar starts at 0 on the first crop, and with a target of 10 the level only completes on the 11th crop. After that, every further crop fires the completion again. The goal should be met exactly once, on the crop that reaches the target.

Right now DrillCropStatus copies cropDrillCount into CurrentFarmStatus before incrementing it. That means the first crop reports 0, and the `>=` check against MinCropsToDrill first passes one crop late. Because the check is `>=`, every later crop re-sets the objective text and schedules DrillGameCompleted again. The fix is to increment first and then compare with `==`. The crop that hits the target triggers completion once, and later crops fall through. Simply subtracting one in the comparison would still leave the bar lagging and the repeated triggers in place. Switching to `==` relies on the counter only ever stepping by one, which it does here.

The spray, water and cutter controllers follow the same pattern and need the same fix. Tests should pin three things. After one crop the status bar should be at 0.5. Completion should come on the target crop. Several contacts within one physics step should yield exactly one game-complete screen.